The switching-loss results table shows the wrong reference and hysteresis levels when the edge level type is set to absolute. In percentage mode both rows come from the switching-loss configuration, but in absolute mode the voltage values are taken from the high-power configuration. So the table can show levels that differ from the ones the user set for the switching-loss measurement. Both rows should report the absolute reference and hysteresis levels from the switching-loss configuration, the same source used in percentage mode, so the displayed settings match what was configured.

In the routine that fills p_arrayRGData, the reference-level row branches on SwitchingLossConfigInterface.SwitchingLossEdgeLevelType. When it equals SWITCHING_LOSS_EDGE_LEVEL_PERCENTAGE, it reads SwitchingLossPercentageRefLevel from SwitchingLossConfigInterface. Otherwise it reads SwitchingLossAbsoluteRefLevel from HiPowerConfigInterface, appends "V", and stores the string at column 0. The hysteresis row follows the same pattern: SwitchingLossPercentageHystLevel in percentage mode, HiPowerConfigInterface.SwitchingLossAbsoluteHystLevel otherwise. The comments even say the split is deliberate ("as written"). But the edge-level type itself comes from SwitchingLossConfigInterface, so the absolute branch reads a value from a different configuration than the one that picked the mode. That is the bug. If the two interfaces hold different absolute levels, the table shows the high-power values, not the switching-loss ones.

The fix is to read SwitchingLossAbsoluteRefLevel and SwitchingLossAbsoluteHystLevel from SwitchingLossConfigInterface, just as the percentage branch does. I'm assuming that interface exposes those two properties under the same names. That needs confirming when building. I'll keep the formatting as it is: ToString plus "V", written to column 0. I'll also rewrite both comments so they say that both modes read from SwitchingLossConfigInterface, instead of describing the old split. I'm not touching HiPowerConfigInterface itself. Other places probably still read it, and changing what it holds is out of scope here.

There are no new edge cases. Only the source of the value changes, and the branch condition stays the same. A test should put distinct absolute reference and hysteresis values in the switching-loss configuration and different ones in the high-power configuration. It should select the absolute edge-level type and check that both rows show the switching-loss values with the "V" suffix. A second check in percentage mode should confirm that those rows are unchanged.